When a log with no timestamps is loaded after a time filter was applied, the date pickers get hidden but the Reset button stays enabled. It offers to reset a filter the user can no longer see or change. Reset should be disabled for logs without timestamps.

In the viewer, the branch that handles a log without timestamps hides m_startPicker and m_endPicker. It leaves m_resetButton as it was. So if a time filter was active before the load, Reset is still enabled even though there is nothing visible to reset. The fix is to also set m_resetButton.Enabled to false in that same branch. Hiding the button is another option, but disabling it matches how Reset already behaves when no filter is active. I probably also want to confirm that loading a timestamped log afterwards re-enables Reset correctly when a filter is set.

In the test, I'll extend the existing picker scenario. First, after OnReloadLogClick, committing start and end times at +500 ms and +800 ms should filter the grid to 30 rows, which shows the pickers act on the reloaded log. Then I'll commit a start time, assert Reset is enabled, and load a ten-line plain log. The test should check that all 10 rows appear and that Reset is disabled.